On Mono, when a bound business object raises a change for one property (for example IsDirtyChanged), only the control bound to that property refreshes. Other controls bound to the same object keep showing stale values. On .NET, every binding to that object refreshes. Forms built on RIAAFormBase should behave the same on Mono, so that dependent displays such as dirty indicators and enabled states stay in step with the object.

The binding helper in RIAAFormBase removes any earlier binding on the property and then adds a new one with control.DataBindings.Add(propertyName, dataSource, dataMember). After that, refreshing is left entirely to the framework's binding manager. On .NET, a value-changed notification for one property makes the manager push fresh values into all bindings on that object. Mono's manager refreshes only the binding for the property that changed. This is a runtime difference, so I would rather handle it in this shared base class than in each form.

After adding a binding, I will look up the bound member's PropertyDescriptor through TypeDescriptor. I will hook its value-changed notification, removing the handler before adding it so that rebinding the same member does not stack handlers. When the notification fires, I will loop over BindingContext(sender).Bindings and call ReadValue on each binding that IsBinding. List data sources (IList or IListSource) are skipped, because there the descriptor lookup would be against the list, not an item. A member with no descriptor is ignored. There are some edge cases to guard. Notifications can come from a worker thread, so I will marshal with BeginInvoke, but only when the handle exists. A disposed form is ignored. A reentrancy flag stops ReadValue from setting off further cascades. On .NET this only repeats a refresh that already happens, which should be harmless.

A test should bind two controls to different properties of one object and raise only the first property's change event. Both controls should then show current values, and nothing should recurse or throw after the form is disposed.